The desktop declaration forms still point at types under the old `Paie.*` namespaces. The project now lives under `AlteTra.*`, so these references no longer resolve and the forms don't build. This covers the navigation handlers for Dossier, DADSU, DSN, MSA and CICE pages, the main form sizing constants, the welcome banner resource, and the base form class. Every such reference needs to point at the matching `AlteTra.*` type, and stale `using` directives should be dropped along the way. The menus must still open the same pages with the same arguments, and the main window must look the same as before.

In this form's menu handlers, each one calls Navigate with a fully qualified type such as Paie.Desktop.Forms.Dossier.AccueilDossier, Paie.Desktop.Forms.DADSU.Pages.EditeurDADSU or Paie.Desktop.Forms.DSN.Pages.DSN_SuiviDeclarations. The initialisation code reads Paie.Desktop.Forms.Tools.CstDesign.MainFormWidth and MainFormHeight. The designer code loads Paie.Desktop.Properties.Resources.Accueil_Bienvenue into panelTop. The file's own namespace is AlteTra.Desktop.Forms.Commun, and its usings already reference AlteTra.Desktop.Main and AlteTra.Model.Main. So the `Paie.` prefix is left over from the old root, and those names probably fail to resolve now that the types live under AlteTra.

The fix is to replace the `Paie.` root with `AlteTra.` in each fully qualified name and keep the rest of the path the same. I could shorten the names with usings or rely on the enclosing namespace instead. I'll keep them fully qualified for two reasons. First, the designer code is written that way and the designer regenerates it fully qualified anyway. Second, a short name like Tools.CstDesign can resolve against a different `Tools` namespace in the enclosing scope. The CICE page in this same set replaces Tools.CstDesign with the full AlteTra.Desktop.Forms.Tools.CstDesign for that reason, so fully qualified names are the safer pattern here.

The arguments passed to Navigate must not change. Suivi DSN and Suivi DSN-PASRAU both open DSN_SuiviDeclarations with Declaration.DSN; only the boolean differs, false for the first and true for the second. Suivi MSA passes an empty object array, while the other pages apart from the two DSN entries pass no arguments at all. I'll leave each of these exactly as it is. Only the type names change, so page construction doesn't change.

The `using AlteTra.Desktop.Forms.Tools.ModeDeconnecte;` directive is no longer needed, so I'll remove it. Nothing that remains in this file appears to rely on it, though I should confirm the file still builds once it's gone. The remaining usings, including the Declaration alias, stay as they are.

Other files need the same treatment. DeclaratifForm derives from Paie.Winforms.Controls.BaseForm and sets Text from Paie.Desktop.Main.PaieSettings.NomLogiciel. Its designer loads the same Accueil_Bienvenue banner. DSNSelectionAnalyseMontants derives from Paie.Desktop.Forms.DADSU.Tools.EditionDADSUSelection. AccueilDADSU's constructor takes Tools.Controls.PaieForm, which I'll spell out in full. Several pages also carry using directives that no longer apply, and those can go. I'll need a sweep across the project for any other `Paie.` roots, especially in designer files, since a missed one only shows up as a build error.

To verify, the project must compile cleanly. Each menu entry in this form should then open the expected page. The DSN and DSN-PASRAU entries should still differ only in the boolean, and MSA should still receive its empty argument array. The main window should keep the CstDesign width and height and the flat teal background, because the code still sets panelTop.BackgroundImage to null after the designer assigns the banner. A quick UI check of the window size and banner colour, plus clicking through every menu item, would confirm nothing else changed.